NameParser.SeparateNameFromArgs forwards to a helper class under the name _g2286. That class is now referred to as Copyright_LorriVik_g2286 across the project, so this file no longer resolves. The forwarder and its doc comment need to point at the current name so the file compiles and stays consistent.

SeparateNameFromArgs is a one-line forwarder. It passes expression, typeName, genericArguments, arraySuffix and the two flags to _g2286._g133, and its summary cites that same member. Callers elsewhere in the project now use Copyright_LorriVik_g2286 for this helper class. That includes TypeNames.ToJava, BasicTypes.FromDotNetName and GenericTypeResolution, and TypeReplacement is moving off the ElvaLin_ prefix. If I leave this file on the old name, it probably breaks the build once the class carries only the new name. It would also leave the documentation pointing at something that does not exist.

The fix is to change only the qualifier, to Copyright_LorriVik_g2286._g133. The member name, the signature and the out-parameter order stay exactly as they are, so behaviour is unchanged. I should also update the cref-like text in the summary. Other files use Copyright_LorriVik_g1911 as the renamed member on this class, so I need to check whether _g133 was renamed as well or kept its name. The real check here is that the project compiles. A test only needs to confirm that SeparateNameFromArgs still splits a generic array type the same way as before.